Notes listings come back in a meaningless order. They are sorted by the author rather than by when they were written, so paging is unreliable. There are also no integration tests covering notes, and the test harness can't set up what those tests need. It cannot create a client (customer) record, and every token it issues is fixed to UTC with no parent role. Notes should list newest first and render in the caller's time zone, and tests should be able to prove that for staff users in non-UTC zones.

In the notes service, both the customer and the entity listings do OrderByDescending(x => x.CreatedBy), which orders by the author navigation and not by time. They should order by Created_at and also include User so the owner is loaded. Those service lines also still refer to the old Constants.NoteType.Notes and Enitity members. That probably needs moving to the NoteType enum in Data.Utility.Constants (Private/Public).

To test this properly, the TestApp fixture has to grow. Token(...) currently hard-codes the Timezone claim to "UTC" and emits no ParentRoleName claim, so there is no way to check conversion to, for example, "Eastern Standard Time". I'm adding optional timezone and parentRole parameters that default to "UTC" and "". Existing calls keep working, and the ParentRoleName claim is now always present, empty by default. Some notes and trail paths are keyed on a customer, so I'm adding AddCustomer(owner, firstName). It writes a Customer with UserId and CreatedById set to the owner and an email derived from the first name, so multiple customers per test stay distinguishable. That needs a using for Models.DB.Clients.

The tests should pin several things. An entity note posted by staff is stored against the admin's UserEntity link with the admin as UserId and the staff member as CreatedById. An unrelated entity gets "User not found". Listings come newest first with totalCount and hasNext correct at pageSize 1. A note created at 12:00 UTC on 16 Jan 2026 renders as "01/16/2026 07:00 AM" for an Eastern caller, which depends on the token carrying that zone and the MM/dd/yyyy and hh:mm tt formats.